The chart wizard's page layouts still point at the chart library's own border and colour-style types, the ones under SysaVo.ChartFX.Borders and SysaVo.ChartFX.ColorStyle. The wizard should be self-contained inside SysaVo.ChartFX.Wizard so a host form can use it with only the public chart API: load the current chart, show the wizard, take the edited chart back. Until every page refers to the wizard's own panel styling types, this page won't build against that layout. Its panels must keep the same borders and shading as before.

This page's InitializeComponent sets up a stack of wizard panels. Four of them (wizardPanel1 to wizardPanel4) get a BorderType built from Right, Bottom and Auto together with a ColorStyle, which is Light50 or Light75. wizardPanel5 and wizardPanel6 get only the BorderType. m_panelWork gets only a ColorStyle, Light50. Every one of these values is written fully qualified against SysaVo.ChartFX.Borders.BorderTypes or SysaVo.ChartFX.ColorStyle, so the page depends directly on types that belong to the chart library and not to the wizard.

The wizard is meant to stand on its own in the SysaVo.ChartFX.Wizard namespace. A host writes against SysaVo.ChartFX and SysaVo.ChartFX.Wizard and nothing else: it creates a Wizard, calls LoadConfigFile and LoadCurrentChart, shows it, and then calls ExportSelectedChart. The panel styling types are moving into the wizard's namespace as BorderTypes and ColorStyle. After that, the old names either no longer resolve or no longer match the type of the panel properties, so this page stops compiling.

The fix is to point each of those assignments at SysaVo.ChartFX.Wizard.BorderTypes and SysaVo.ChartFX.Wizard.ColorStyle. Because the file already sits in SysaVo.ChartFX.Wizard, the short names would probably resolve as well. I still keep the full qualification because this is designer-generated code. The designer writes fully qualified names, and keeping to that style means a later regeneration won't quietly rewrite these lines. It also keeps the lines unambiguous while a same-named type may still exist elsewhere in the chart library. I'm not adding a using alias or a conversion layer that maps the old enum to the new one. That would keep the dependency the change is trying to remove, and the wizard panel's properties should simply be typed with the wizard's own enums.

The values themselves must not change. BorderTypes is used as a flags combination, so the wizard's version needs Right, Bottom and Auto with bit values that combine the same way. ColorStyle needs both Light50 and Light75. If either enum assigns different meanings, the panels will compile but render with the wrong edges or the wrong shade. That is easy to miss, because the back colours are set separately through BackColor: (215, 215, 225) for the Light50 panels, (248, 248, 250) for the Light75 ones, and (180, 180, 200) for wizardPanel6. The panels that take only a BorderType, or only a ColorStyle, should keep falling back to whatever default the wizard panel gives for the other property. That default is worth checking once the property types move.

This page is only one of several. Every other page's layout code that sets BorderType or ColorStyle on a wizard panel needs the same requalification. The panel control's property declarations and its painting code need to take the wizard's enums. I also need to search for any remaining references to SysaVo.ChartFX.Borders inside the wizard, because a single leftover will break the build.

For tests, the first bar is that the wizard assembly compiles without the old namespaces. Beyond that, a test can open the wizard on a small chart, navigate to this page, and read the panels' BorderType and ColorStyle after construction. It should check that the four framed panels report Right, Bottom and Auto together, that their ColorStyle is Light50 or Light75 as set, and that m_panelWork reports Light50. Together those checks pin down that the move kept the appearance the same.